In the test harness, the game browser's list has no row objects to show search results in. A game another player publishes can't appear as a clickable row. So tests can't check that a user opens its page, reads the description and plays the maze. The browser needs real game rows.

The harness setup already configures pieces of each component: it sets the design manager's competition finish panel type and clears the game browser scroller's challenge type. It never gives the scroller's wrapContent any children, though. The scroller has nothing to reuse for rows, so a published game can never show up as a GameBrowseObject. I'll add up to four children under wrapContent, named "Game0" onward. Each gets a GameBrowseObject and goes through Engine.FillSerializedFields, the same path other components use, so its labels exist.

The loop stops early once wrapContent already holds four children. That way setup probably won't pile up extra rows if it runs again. The test should wait for a row whose ChallengeId matches the published game and check its title label. Then it clicks the row and checks that selectedGamePanel is active and the description label is right. Last, it plays the game and checks that the editor is in Playing state with that game as the active challenge.